The screen in the NortaLor namespace that builds a category editor and its two-column grid (Item_Name, Item_ID) does not build cleanly against the current types. The helper that makes the category editor is typed as a bare object, so callers cannot use it as the editor it is. The column headers' default date is set as a DateTime where the control expects text. It should compile and keep the 1 January 1900 default.

getCategoryEditor is declared to return object, yet its comment says it starts from a clone of the area list and then sets its own title, parent key, hidden headers and data source. So it hands back a recorder, probably the same MultipleRecorder kind that the method above it returns as mr. Typed as object, every caller has to cast before it can add the editor to the screen or set anything on it. Declaring the return type as MultipleRecorder removes those casts and lets the compiler check the calls. Once that is done, the call sites need a look: any cast that is still there becomes redundant, and a caller that treats the result as something else fails to build.

The designer code for columnHeader1 and columnHeader2 assigns new System.DateTime(1900, 1, 1, 0, 0, 0, 0) to DateDefault. The header's DateDefault appears to be a string property, so that assignment does not compile. The fix is to assign the literal "01/01/1900 00:00:00", which keeps the same moment: midnight on 1 January 1900. That text is in day/month order as well as month/day order, so reading it back gives the same date either way. A test should build the screen and check two things: that both headers carry that default, and that getCategoryEditor returns a usable MultipleRecorder with the given title and parent key.